The integration tests leave screens by calling OnBackButtonClicked or popping the director's stack directly. That skips the real back-key path a player uses. Going back in these tests should go through the device's back key, so that the input handling and the waiting-shield behaviour are exercised the way players meet them.

In this co-op test, the player leaves the session by calling launch.OnBackButtonClicked() on the launch screen. The finally block then pops up to three screens with ScreenDirector.Director.PopScreen() until the world map is current. Neither call goes through input. So the tests never check that the back key reaches the right screen, or that the director's waiting shield swallows it. I want a shared helper in GameSession that waits until IsWaitingShieldActive is false, presses Escape, and runs the frames of the press and release. Every test and ReturnToWorldMap can then use that helper instead of reaching into controllers.

The edge case is the shield. A press made while it is up is lost, which is why the helper waits first. The cleanup loop keeps its bound of three and keeps checking CurrentScreen, so a press that does nothing cannot spin forever. The existing assertion should pin down the outcome: player.coopSession becomes null and the session still has one team.